The typed wrapper classes in the ONIX reference namespace name the same local variable in different ways. The TypedValue and child-element getters hold an XElement in variables called untypedValue, item or tempXtmpXE, depending on the file. This makes near-identical getters harder to compare and review. They should follow one consistent naming convention across files. Behavior must stay exactly the same.

In this file, three string TypedValue getters copy this.Untyped into a local called untypedValue and pass it to XTypedServices.ParseValue<string> with the built-in String datatype. Other classes in the same namespace do the same job with item or tempXtmpXE. A few of them also wrap the datatype lookup in a redundant cast to XmlSchemaSimpleType, or cast an already-string result back to string. Nothing is broken. The problem is that readers keep meeting different names for the same idea, and the odd ones like tempXtmpXE make it unclear what the variable holds.

I'm settling on element as the name everywhere, since the value is simply the XElement being parsed. In this file that means renaming untypedValue in each of the three getters. The datatype expression and the existing comment stay as they are. The other files get the same rename, plus the removal of the needless casts where they appear. The rename is local to each getter, so there is no risk of a clash with fields or parameters. Behavior must not change. Existing tests that read TypedValue, including the default-value attributes such as textformat, should pass unchanged. No new tests are needed beyond confirming that the build is clean.